Tasks that have no report yet still get a report row written to the local cache. This happens both when a single task is saved and when tasks are saved in bulk. That leaves empty or bogus report entries in the database, and they can break later loads or uploads. Only tasks that actually carry a report should be persisted.

Right now the single-task path calls SaveReport whenever `save` is true, even if `report` is null. The two bulk paths inside Database.ExecuteAsync first delete the existing ReportEntry rows for all taskIDs. They then project every tuple in `tasks` into a new ReportEntry without checking `t.report`. The result is rows built from a null report, or a null dereference inside the projection, depending on which fields the initializer reads. I'll guard the single call with `report != null` and filter the bulk projections with a Where on `t.report != null`. I'm not making SaveReport itself null-tolerant, because I'd rather callers never hand it nothing.

In the bulk paths the delete still covers every taskID. A task whose report has become null therefore loses its stale row and gets no replacement, and that seems correct. A test should save a mix of tasks with and without reports. It should assert that only the reported ones have rows afterward, and that earlier rows for the null-report tasks are gone. I should also check whether any caller relies on a row existing for every task.